The custom control in Next.Droid.Platform.Controls measures its height inverted. When the device's default orientation is Portrait, the view comes out short and wide (4:6) when it should be tall (6:4), and landscape-default devices get the reverse. The aspect ratio needs to match the device's default orientation.

In the measuring code, portraitHeight is 6 and portraitWidth is 4 when defaultOrientation is Orientation.Portrait, and the values swap otherwise. Height is then computed as width * portraitWidth / portraitHeight. That turns the ratio upside down: a 1080-wide portrait view measures 720 high, which is a landscape shape. The comment describes the same inverted result, so it is wrong along with the code. The fix is to multiply by portraitHeight and divide by portraitWidth. Portrait then gives 1620 for a width of 1080, and the other non-square case gives 720. I will correct the comment to match.

The multiplication still happens before the division, so integer truncation only drops the final remainder. Since only height changes, the SetMeasuredDimension(width, height) call stays as it is. A test should measure at width 1080 under both default orientations and expect 1620 and 720. It should also check that an odd width truncates predictably.